When a building's level-up and construction completes in town, the player's held items are not refreshed from the server result. Also, the special handling for building 43's evolved levels runs against the wrong building ID, so it can misfire or be skipped. Both should follow the completed building and the returned items.

In the level-up completion path of TownManager, the response `source` is unpacked into the player. Right now `m_Player.stockItems` is set from `source.stockItems`. The held items should come from `source.items`, which is probably the field the response model populates. Later, inside the ok callback, the code checks `source.bId == 43` before reading `source.evolvedLvList`. The building being levelled is `target`, so that check should use `target.bId`. Whether `source` carries a meaningful `bId` at all still needs a look. Either way, the decision should key on the building the player actually pressed.

I am keeping the `evolvedLvList` read on `source`, because that data genuinely belongs to the response. The edge case is building 43 with a null or empty list, and the existing guard already handles it. A test should level up building 43 and confirm the evolved-level branch runs. It should also level up a different building and confirm the branch is skipped. Finally, it should assert that the player's items match the response's items.